Many fields on the profile zone class have names that do not match what they hold. IsShort being true yields an "SPL" label, IsEnabled really means a level is still naked, Group holds the bar index where a level was traded, and TouchCount holds a side sign. Please give these fields names that say what they mean, so readers and tests are not misled. Behaviour must not change.

The zone class grew fields whose names have drifted from their use. BuildZoneLabel returns "SPL" when IsShort is true. The erase pass drops a level when it is not IsEnabled and CachedBarIndex is past Group, which means "traded, and we are past the traded bar". TouchCount gives the support/resistance letter. TailLength stores the mark count. IsPending and Price drive the " 2W n%" breakout suffix. SessionId carries a period key like period * 2 plus a side bit. Tag is the day label appended to the zone label, and Note keeps a plain copy of that label. I am renaming each field to match what it holds. I am not reworking logic, because the goal is readability and identical output.

Every use has to follow: CreateZone and its parameter, BuildZoneLabel, the erase, mark, touch and double-tail passes, and the tests. The tests read IsEnabled and Group by string through Harness.Get, so the compiler will not catch those and they must be edited by hand. Defaults stay the same under the new names: -1 for PeriodKey and TradedBarIndex, true for IsNaked, and "" for DayLabel. The doc comment needs rewording to match. The double-tail code assigns candidate.Session, and I still need to check how that relates to the renamed PeriodKey. Tests should confirm that labels come out unchanged, for example SPL when IsLong is set, and that the naked and traded-bar assertions still hold under the new names.